When a DateTime is packed into the bit buffer together with its millisecond field, any time with 500 ms or more comes out one second late. The seconds and milliseconds should together give back the original time. Encoding without milliseconds should still round to the nearest second.

Today SetBits for a DateTime computes seconds since 1970, in the same Kind as the input, and adds 0.5 before casting to UInt32. It does this whether or not the 10-bit millisecond field follows. With milliseconds, the rounding already carries any fraction of 500 ms or more into the next second, and then dateTime.Millisecond is written on top. A value like 12:00:00.600 therefore encodes as second 01 plus 600 ms. Rounding only makes sense when the fraction is dropped. So I make the 0.5 depend on withMilliseconds: add 0 when the millisecond field follows, so the cast cuts to whole seconds, and keep 0.5 otherwise. I also reword the comment to match. Clearing the milliseconds from the DateTime first would work too, but the conditional offset is the smallest change. Times before 1970 give a negative value before the UInt32 cast, and this change does not affect that.

A test should encode a time with milliseconds of 500 or more, with withMilliseconds true, and check that the 32-bit field holds the truncated second and the next 10 bits hold the milliseconds. A second check should show that the same time without milliseconds still rounds up.